The scrip master helpers in RestBL.Common carry some clutter that makes them harder to read and review. One value already read as an int is passed through Convert.ToInt32 again. Two LINQ results are wrapped in a query that only selects each row before being copied to a table. A DataRow is declared as null and then assigned on the next line. A SqlCommand variable has the oddly cased name sqlcMD. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same, including caching, the segment id mapping, and the truncate-and-bulk-load refresh.

The segment mapping already reads nMarketSegmentId with x.Field<int>, so the result is an int before it ever reaches Convert.ToInt32. That call does nothing and makes a reader wonder whether the column could be some other type. I'll pass the field straight to CommonMethods.ConvertFromMappedSegmentIdToNormal. Field<int> behaves the same either way, so a null value still throws as it does today. I'm leaving that alone.

Both cache-filling blocks check that queryScripMasterDatarow is not null and has Count() > 0, then run (from x in queryScripMasterDatarow select x).CopyToDataTable(). The inner query is an identity projection, so calling CopyToDataTable() on queryScripMasterDatarow directly yields the same rows in the same order. The guard stays, and that guard is what matters for the edge case. If there are no rows, CopyToDataTable would throw, so dtScripMaster keeps whatever it held before. The comments describe that as an empty table with no columns being cached. That stays as it is, and so does the HttpContext.Current.Cache.Add call. I'm not touching the repeated Count() enumeration either, because the task is tidying, not changing how the query runs.

In the EQSIP refresh loop, newDataRow is declared as null and assigned on the next line. I'll merge that into one declaration. The Convert.ToInt32(dr["nExchangeId"].ToString()) call is a different case from the one above. The source there is an object read through ToString(), so the conversion does real work, and the comment notes that a bad value aborts the refresh before the truncate. That line stays. I'll rename sqlcMD to sqlCmd. It is a local used only on the next line, so nothing else refers to it. The truncate still runs inside objTransaction, followed by WriteToServer and Commit.

No other file needs changes. I can't see a test aimed at this code. If one is added, it should check that the segment table for a known id matches before and after. It should also check that an unknown id still caches and returns the same empty result. Finally, it should check that the EQSIP refresh still fills tbl_EQSIPScripMaster with the same rows and mapped nMarketSegmentId values.